Several test classes each carry their own private helpers for building UI text labels and test objects, and these copies differ slightly. In the robbery story tests, the local Speech helper duplicates work that shared test utilities could do. The helpers should be consolidated so every test builds these fixtures the same way and there is less copy-pasted setup to maintain.

In the robbery story tests, a private static Speech(name) creates a UI object through Scene.Ui, deactivates it, and attaches a Text. It is used only to fill DadText, PolicemanText and FinalText on Level10_TheifCaught, with each gameObject stored into the matching speech field. The tennis tests have a near-identical Label helper, and the home and walker tests keep their own object and NPC builders. I want all of them to go through one shared helper, T4.Ui<Text>, and through T3's Obj and Walker.

One difference matters. Speech calls SetActive(false), but Label does not. I still need to check whether T4.Ui leaves the object inactive. The dialog test relies on the speech objects starting hidden and then being turned on in order, so if T4.Ui leaves them active, the order assertions could pass for the wrong reason. The test itself should still pin the order of the dad, policeman and final dialogs and that the task completes.